When the knife asset has more knives than an older save, the shop breaks: loading and saving index past the end of the saved per-knife lists. Players who update must keep their progress, and the new knives should just work, including their ad prices.

When it loads, ShopManager walks shopData and copies weaponsAdsPrice[num] into every Ads item, with nothing checking num against the list's length. On save, once weaponStates.Count > 1, it writes weaponStates[i] for every shopData index and weaponsAdsPrice[num] for every Ads item. A save made before knives were added has shorter lists, so both paths run past the end. Wiping or rebuilding the save when lengths differ would fix the crash but throw away owned knives and paid ad progress. So I grow the lists in place instead. On load, an Ads item beyond the saved prices keeps the asset's price. On save, I pad weaponStates with Closed and weaponsNovelty and weaponsSale with false until they match shopData.Length, and I append a price slot when num reaches weaponsAdsPrice.Count.

The test trims the saved lists to 10 entries, and weaponsAdsPrice to one. It reloads and checks that knife 3 is still Selected and that item 12 shows its asset price "5". Then it watches an ad on Weapon13 and checks that weaponStates now spans every item and that weaponsAdsPrice[1] and [2] hold 4 and 10.